The GetHashCode overrides across the Ebx types write the FNV offset basis and prime as bare literals, in different forms (-2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x01000193). One shared, named definition is wanted so the types agree and the intent is readable, with no hash values changing.

Here GetHashCode starts from -2128831035 and folds in TextureInputMask, Params, Hash, FieldFlagChanged0 and IgnoreBaseAlpha in that order. Each step multiplies by 16777619 and XORs in the field's hash. Other types do the same fold but spell the seed as (int)2166136261 or 0x811C9DC5 and the prime as 0x01000193. These are the same 32-bit values, but a reader has to check that by hand, and one mistyped literal would quietly weaken a hash. I will replace the literals with a shared Init and Prime on one FNV-1 holder, typed as int, so every expression keeps its current type and result.

I am deliberately not switching to HashCode.Combine or a helper method. That would change the numbers produced and could affect anything that relies on them. The field order and the operators stay exactly as they are. Where the seed times the prime is folded as a constant, the existing unchecked wrapper must stay, because that product overflows int. Every other state type needs the same substitution. A test should pin the GetHashCode output for a fixed instance before and after, and check that equal objects still hash equally.